The tutorial finger animation reuses one variable called `alphaReduction` for both fading the finger in and fading it out. In the fade-in loop it actually adds to the alpha, so the name misleads anyone reading or tuning that code. Each loop also builds a temporary colour only to assign it on the next line. Tidy both fade loops so the code says what it does, with no change in visible behaviour.

The coroutine sets the finger's material alpha to zero. It then loops, raising alpha by `alphaReduction * Time.deltaTime` each frame, clamping to `originalColor.a` and yielding once per frame. Later a second loop lowers alpha by the same amount until it is clamped at 0. The value is 1.5, and the comment calls it a per-second alpha change, so it is really a speed that applies in both directions. "Reduction" only fits the second loop. I'll rename it to `fadeSpeed` and use it in both loops, because one rate shared by both fades is what the code already does. Splitting it into separate fade-in and fade-out constants would invite them to drift apart for no reason.

In each loop I'll also assign the new `Color` straight to `finger.renderer.material.color` and drop the `alphaColor` local, which does nothing else. The arithmetic, the clamps, the loop conditions and the per-frame yields stay the same, so timing and final alpha do not change. The variable is local to this coroutine, so nothing else needs updating. A check only needs to confirm that the finger still reaches full alpha on fade-in and reaches zero on fade-out, at the same rate as before.